When a project is created from the seed's template project 标准工程, a file added on the project root through "add project file" should become a sheet. What is typed into its grid must survive a save. Today nothing in the tests confirms this. A regression here would silently lose users' data.

The only new thing is a test. The existing tests in this class drive the main work area through helpers such as Open, Click, ClickBar, Grid and Children. The scenario I want to cover is not exercised yet: the root has a TemplateFileId pointing at the seed's 标准工程. I set that id directly on root and persist it with files.Update, which mirrors what File → New Project does without going through the dialog. Then I answer the NewSheetFile prompt by typing 甲表 into txtNames and call menuItemAddProjectFile_Click.

The test has to pin down three things. Exactly one child named 甲表 appears under root. Selecting it loads a grid into which a value can be written at cell (1,1) on sheet 0. After toolBarButtonSave_Click, Cell11 reads back 甲 for that file's Guid. Using Single catches duplicate creation. Reading through Cell11 checks what was stored rather than what the grid still shows, so a save that goes to the wrong file or is dropped would fail the test.